Connecting a horizontal side (LEFT or RIGHT) to a vertical side (TOP or BOTTOM) is supposed to be refused, but `connect` and `connectOneWay` only reject some of these pairs. For example, LEFT to TOP or BOTTOM to LEFT is silently accepted. Every mixed pair, in either order and through either method, should fail with `HelixRuntimeException`.

Both `connect` and `connectOneWay` first enter a branch when either side is LEFT or RIGHT. Inside it, they throw "Cannot mix horizontal and vertical connections" only if side1 is TOP or side2 is BOTTOM. The existing comment says as much: this catches only some mixed pairs. A horizontal side1 fails only against BOTTOM, and a vertical side1 fails only when it is TOP. So LEFT→TOP passes, and so does BOTTOM→LEFT.

Any mixed pair must contain a LEFT or RIGHT side, so the outer test is already correct. The fix is the inner test: it should throw when either side is TOP or BOTTOM. I prefer widening that condition in both methods over restructuring the check, because the outer guard stays valid. The misleading comment in `connect` also needs rewriting.

The test should use the pairs the old check let through: `connect` with LEFT→TOP and `connectOneWay` with BOTTOM→LEFT. It can reuse the components already laid out in the existing test and run before `removeLayoutComponent`.